The result values that test cases report (pass, fail, completed, not available) are spelled in an inconsistent all-caps style, and the result type is moving to the new spellings PASS, FAIL, Completed and NotAvailable. Test authors write these names by hand. Every test case still using the old names, including the negotiation-phase EPT tests that mark a result as not available, needs to use the new names. The project should build again, and each test must keep reporting exactly the same outcomes and descriptions as it does now.

In this file the negotiation-phase EPT test classes, including TEST_PTX_CPX_NEG_S07_EPT_012, TEST_PTX_CPX_NEG_S07_EPT_014 and the class before them in the namespace, set TestResult.NOT_AVAILABLE in three kinds of place. The first is the top-level testCase.TestResultObject when complete messages could not be captured. The second is All_Results_Section when the tester could not send the EPT/rep, EPT/nfc or EPT/reserved data packet. The third is All_Results_Section when the tester failed to send the EPT packet at all. These are the only result values this file names, so here the work is only that one identifier.

The need comes from the TestResult type, which is moving to mixed-case names: PASSED becomes PASS, FAILED becomes FAIL, COMPLETED becomes Completed and NOT_AVAILABLE becomes NotAvailable. The other test files that change at the same time make the same swaps, for example in the certificate checks that promote a Completed result to PASS. When the old member names go away, every reference to NOT_AVAILABLE here stops compiling. So the fix is a direct rename of each use to TestResult.NotAvailable. The surrounding logic, the UpdateTestDesc texts and the order of UpdateTestDesc, UpdateTestResult and qITest.AddTest all stay as they are.

I could instead keep the old names as extra enum members with the same values, or mark them obsolete, so that untouched files keep building. I'd rather not. That leaves two spellings for one state. It also leaves the migration half done, and any switch over the enum becomes confusing. A plain rename lets the compiler find every leftover caller across the test library, which matters here because many near-identical test classes share the same pattern.

The main risk is anything that relies on the enum's text rather than its value. If results are written to reports, logs or saved files through ToString(), or read back with Enum.Parse, the text changes from "NOT_AVAILABLE" to "NotAvailable". That still needs a look in the reporting and persistence code, along with any stored data or UI mapping keyed on the old strings. If values are stored as integers, I should confirm that the renamed members keep their underlying numbers. Comments elsewhere that still say NOT_AVAILABLE or PASSED are harmless, but they can be updated so readers aren't confused.

Beyond this file, every other test-case file that names TestResult members needs the same treatment. From what is changing alongside, that clearly includes the certificate and authentication checks; the rest should be found through build errors, not by searching text. Comparisons matter as much as assignments. Guards such as `!= TestResult.PASS` around the "Could not capture complete messages" fallback have to keep the same meaning, so that a result that already passed is still left unchanged.

A test should pin down that behaviour does not change. A run with incomplete capture must still end with the not-available result and the description "Could not capture complete messages, Verify the setup and rerun". When the tester cannot send the EPT/rep packet, All_Results_Section must still be not available with its matching description, and later evaluation must still go ahead. If a report output or round-trip through text exists, a check that the serialized result names match what consumers expect would catch the string-level change early.